The collision free path statement should let callers drop planner results by removing them from its property list, and clear its child statements. Adding a via position must still find the new motion statement's "DisplayName" property and insert "Via " into it.

When a via position is added, the property box adds an InlineFormMotionStatement and initialises it to classic PTP. It then takes the first entry in statement.Properties named "DisplayName" and inserts "Via " at character index 4. Once the collision free path interface declares its own Properties, an IList that hides IPropertyContainer.Properties, an unqualified Properties access on statement types probably becomes ambiguous or binds to the wrong member. The extensions helper that inserts a label the same way hits the same problem. I cast to IPropertyContainer so the lookup reads the container's own properties. The removable list is the wrong tool here: it builds a snapshot list on every call, and it belongs to the scope statement, not to the child motion statement. First still throws if there is no "DisplayName", and Insert still needs at least four characters. I leave both as they are.

The Castle.Core.Internal import looks unused, so I drop it. Before that I need to check that no extension method from it is still called in this file. A test should check two things. Adding a via position yields a display name with "Via " at index 4. Removing or clearing through the statement's property list deletes those properties from the statement.